Several collectable and story-set tests in this test class mutate shared collectable and story-set data (encryption flags, hint IDs, links, collage views, vertical-image flags, puppet animations, completion types, reward prefabs). Each wraps its whole body in try/finally to put hard-coded "default" values back by hand. The cleanup adds noise, guesses at defaults, and repeats work the test fixture is expected to do. The tests should read as plain arrange-act-assert. Every assertion must stay the same, and tests must stay independent of the order they run in.

Five tests in this class follow the same shape. They tweak fields on a shared Collectable or story set and open a menu view. Every assertion except the no-reward check at the top of the audio test sits inside a try block, and the finally block writes literal values back: `medal.encrypted = false`, `medal.encryptionHintID = string.Empty`, `photo.links = new LinkInfo[0]`, `photo.collageView = null`, both `verticalImage` flags to false, `space.puppetAnimationForMovie = null`, and `army.completionType = StorySetCompletionType.NONE` plus `army.rewardAudioPrefab = null`. The body of each test is indented one level deeper than it needs to be, and the real behaviour is hard to read through the scaffolding.

The hand-written restores are also guesses, not snapshots. An empty hint ID, an empty link array and a null collage view are probably what the assets hold, but nothing in these tests checks that. If an asset ever ships with real links or a real hint, these finally blocks would quietly overwrite it for every later test. That is worse than not restoring at all.

I am removing the try/finally wrappers and keeping the bodies unchanged. This only holds if the `GameTest` base gives each test fresh collectable and story-set data, or restores it in teardown. That still needs a look before I rely on it. If the fixture does not do this, the right fix is a single reset in the base class, not more per-test restores. Other tests in the class, which I am not touching, already mutate fields without cleanup, which suggests the fixture is meant to handle it. I am not turning the restores into saved-and-restored snapshots inside each test. That would keep the clutter and duplicate the fixture's job.

Some edge cases need attention. In the audio-reward test, `army.completionType` is set before the old try block and `army.rewardAudioPrefab` is set partway through. Both now depend on fixture cleanup, and a leaked AUDIO completion type would break the "no reward, only unredact" expectations elsewhere. The movie test creates a "Puppets" GameObject and the audio test creates an "ArmyReward" template. Neither was destroyed before and neither is now, so scene cleanup is unchanged. The photo test subscribes to `Application.logMessageReceived` and never unsubscribes; that was already true and I leave it alone. The encryption test calls `AddCollectableWithName` and sets `MaxLevelReached` and `ShowEncryptionHints`. Those were never restored by the finally blocks, so they already had to come from the fixture.

Nothing outside this file has to change, provided the fixture check holds. The assertions stay exactly as they are. That includes the "Decrypt" button text, the "Look at the ribbon" hint, the two link-box texts, the OpenURL log line, the vertical-view name prefixes, the 800 by 450 movie rect, the movie URL suffixes, the volume thresholds and the `Assert.Same` check on the reused reward FSM.

To confirm that nothing leaks, I want to run these five tests before and in between the tests that read the same collectables and story sets with default values. Examples are the no-reward story-set check at the top of the audio test and the test that hides the total set at level 0. Those should pass in any order. If one of them fails only after these tests, the fixture is not resetting that field, and the reset belongs in the fixture.